Several flows on the hero screens misbehave or have no coverage. When a god head is moved out of one room and into another, each room should keep exactly one boss and refresh only once the server has confirmed the move. The bag should count an item across all of its stacks, so a freshly bought potion that lands in its own stack still counts when the star-up screen works out what is lacking. The end-to-end tests should cover these paths, along with the helmet slot, claiming the god-head-room award and artifact advance, and none of them should raise an exception in the game.

Right now the bag's GetItemNumById returns the count of the first matching stack when `all` is false, and only sums the stacks when `all` is true. Items split into stacks of at most max_lapnum, and a direct buy seems to create a separate stack. So any caller relying on the default sees only part of what the player holds. The star-up check on the god head view is probably one of those callers. After buying one potion, the lacking count and the buy price it offers look at the old stack alone. I could switch that caller to pass `all = true`, but the stack split is a storage detail no caller should have to know about. So I will make the method always add up every stack and keep the parameter so existing call sites still compile.

In the god head room controller, RequestAddGodHead and RequestRemoveGodHead hand the caller's callback straight to Request. The room-change event fires from the unit-update path on every call, whether or not a move happened. The handler that reacts to a change calls EndBattle and then StartBattle, but it never takes the current boss off the map. My reading is that switching a god head between rooms stacks a second boss on top of the first. I will remove mBossUnit from the Map before restarting the battle. I will also fire OnGodHeadRoomGodHeadChangeEvent, with the ini_id, from the add and remove responses and only when `ret` is true, so a rejected request does not rebuild the room. The caller's callback still runs first, and only if it is not null.

I still need to check the other listeners of OnGodHeadRoomGodHeadChangeEvent. They should accept the extra argument, and they should not depend on the event arriving from the update path.

The tests go in the existing fixtures, which run the game against a fake server and inspect the UI tree. For the attribute screen, I will restart with Bag.main.json seeded with an extra item, itemId 1002, userItemId 11, num 1. After the sword is taken off, the weapon slot should read `Add [Image -]`. Then the helmet slot is clicked and the first select button in the equipment grid is chosen. Equip.fitEquip should go out with type `helmet`, the helmet slot should show `Item [Image 1002]`, and the weapon slot should stay empty.

For the god head room, I will claim the award and check that GodheadRoom.getAward carries award 3600 and that the dialog leaves Canvas/DialogLayer. Next, Dawn is removed, so her room text reads 无. Then I switch to the exp room and select her. GodheadRoom.addGodhead should carry roomId 1, and the dialog should show roomName1. Finally I go to the material room and check that the boss HP bar shows `不死之身`. That pins down that the room still gets its boss after the earlier swaps. Using Single on the server requests also catches a request sent twice.

For the artifact, I will advance the eternal one. User.artifactAdvance should carry type `eternal`, the progress text should contain (10/100), and returning must not throw. For the god head view, after the purchase, star-up should open the buy view with ItemBuyPriceText at 300. That only holds if the new potion stack is counted. Every test still ends by asserting that no "exception in the game" appears in the collected output.